When a rule set is loaded for the current user, folders and rules that have been removed are loaded as well, only marked Removed. The studio tree then shows, saves and asks about items that were removed long ago, not just pending removals. Normal loading should leave removed folders and rules out. Loading every rule set for maintenance should still bring them in, marked Removed, so they can be cleaned up.

RefreshDatabases builds a GenericItemDatabase for each root rule set. Unless headersOnly is set, it calls _loadItems, which reads every folder except the root (parent_id IS NOT NULL) and every rule of the rule set. Both queries select the removed column but never filter on it. So items removed in an earlier session come back into the tree as Removed entries. The studio then treats them like fresh pending removals when it displays, saves or prompts about changes.

The clean split is the existing allRuleSets flag. That path is the maintenance path, and it is the only caller that needs the full history. I'll pass it into _loadItems as withRemoved and put the decision in SQL with "(@all OR NOT removed)" on both the folder and the rule queries. Filtering after the rows come back would also work, but it fetches rows only to throw them away. It would also split the logic between the query and the C# code. One edge case: a live rule can sit under a removed folder. With the filter on, that folder is missing, so the loading code that hooks rules to folder_id probably needs a look to see how it handles a parent that isn't there. Overrides are loaded separately by _loadOverrides, so whether that should also skip removed items still needs checking. I'll also update the doc comment so it states the new contract.

A test should load one rule set with a removed folder and a removed rule. With allRuleSets false, neither should appear. With allRuleSets true, both should be present and marked Removed. headersOnly loading should stay unaffected either way.